The side tool bar builds its icons with its own copy of the top tool bar's item-building loop. Any fix or tweak to how tool bar items are created then has to be made twice, and the two bars can drift apart. Both bars should share one item-building routine so they stay identical.

Today SideToolBar.OnToolBarItemsChanged clears mainContainer and walks the new List<ToolBarItemT>, treating null as an empty list. For each entry it creates a TToolBarItem numbered by a running index, copying Text and ImageSource, and wires onItemClick to the entry's action. TToolBar's handler does exactly the same thing. The duplication is the only problem here, and the comment on the side bar already says "as on the top tool bar".

I'll move the loop in TToolBar into an internal static BuildItems(Layout container, List<ToolBarItemT> tabs). TToolBar's own handler will call it, and SideToolBar's handler becomes a single call passing its mainContainer. I'm not adding a shared base class, because that would mean reworking both ContentViews and their XAML just to share one loop. The method keeps the null-to-empty handling, so clearing Tabs still empties the bar. A test should set Tabs on the side bar and check that it gets one item per entry. It should also check that tapping an item calls that entry's action with its index, and that setting Tabs to null leaves the container empty.